The rainbow test that checks picks prefer potions nobody holds always leaves the first potion free, so it would still pass if the pick simply took the first potion found. It should fail unless the free potion is chosen wherever it sits in the list.

Today PicksPreferPotionsNobodyHolds sets "Rainbow Potions Per Map" to 0 and runs the engine. It then marks every potion after the first as grabbed, raises the setting to 1, and asserts that Cycling() returns only all[0]. A selector that always takes the first potion gives the same result, so the test cannot tell a real preference from list order. I will run the scenario twice, with the free potion first all[0] and then all[1].

Each pass has to stand alone. Per pass, I drop the setting to 0 and run 0.6 s so the previous pick is cleared. I also set grabbed on every potion explicitly (p != free), not only on a tail, because the pass before leaves flags behind. Then I set the count back to 1, run 0.6 s, and expect exactly { free }. The test assumes the level spawns at least two potions, which it probably does, since the old version already held all but one.